Much of the code has names that say nothing about what they do. Methods like CancelExpression, RateExpression, QueryExpression and DeleteResolver, constants like Expression._Task and Expression.error, and the form accessors all look alike. The tests are hard to read as a result: you cannot tell from a call whether it compares doubles, checks a version, or reads a process's stderr. I want every member to carry a name that describes its behaviour, so the code and its tests can be read and reviewed. Behaviour, signatures and stored values must not change.

The tests already say what these members do; only the names hide it. Take `a.CancelExpression(b)`. It is checked to treat 1000.0 and 1000.0009 as equal, 1.5230 and 1.5231 as different, and 0.0 and 1E-300 as different, so it is a tolerance comparison. `RateExpression` on `Algo` takes `VerifyExpression` and `ReadExpression`, and it only says yes to a newer, non-zero offered version. On the process result, `QueryExpression`, `DeleteExpression` and `SelectExpression` are stdout lines, stderr lines and the exit code. `Expression._Task` and `Expression.error` hold "Düşey (Vertical)" and "Eğik (Slant)". The file read test's `InstantiateParam`, `ReflectParam`, `AwakeParam`, `OrderParam` and `MoveParam` return the stored point name, antenna type, antenna height, height method and interval.

The cause is only naming; nothing is broken. So I rename in place: `NearlyEquals`; `CurrentVersion`, `LatestVersion` and `IsNewerVersion`; `GetStandardOutput`, `GetStandardError` and `GetExitCode`; `VerticalHeight` and `SlantHeight`; and the `GetOriginal…` family. I could add aliases that forward to the old names, or only add doc comments. That would keep two vocabularies alive and leave the unclear names in every call site, so I replace them outright. Every signature, return type and constant value stays as it is.

There is one wrinkle. The `Shell` helper calls `Policy.DefineExpression` with a cancellation token. The printf quoting test calls `Policy.OrderExpression` without one. Both start a process and return the collected result, so they probably belong under one name, `RunAsync`, as two overloads. I need to check that those two really differ only by the token before I merge the names. Otherwise overload resolution could pick the wrong one.

Renaming has traps the compiler will not catch. `Ui.Call` and `Ui.Get` reach members by string: "CorrectAntennaHeight", "RemoveSelectedFilesClick", "AddFile" and "MapMain". Those names are already descriptive and must stay exactly as they are, or the reflection calls fail at run time. The constant values must not change either. The height method strings are compared against parsed files and written into output, so only the field names move. The form class has a comment that points at `InstantiateParam`, and it has to follow the rename so it stays true.

The change reaches well beyond the tests. The main `Test` form's accessors become `GetFiles`/`SetFiles`, `GetAntennaTypes`/`SetAntennaTypes` and `GetMergeFiles`/`SetMergeFiles`. The second form class gets matching names, and its `#region System Registry` block needs the same treatment. Other renames follow: `Server.GetExpression` and `Params.ComputeCandidate` become `LoadAntennas`, the message helpers become `ShowInfo`, and the update check becomes `DownloadUpdateInfoAsync` plus `OfferUpdate`. The `Expression` fields `_Resolver`, `param`, `_Status`, `_Helper`, `m_Worker` and `_Rules` become `BaseDirectory`, `Title`, `ApplicationVersion`, `TitleWithVersion`, `BinDirectory` and `ConverterPath`. The theme and URL fields and the `Listener` string helpers get the same kind of names. Every caller has to move with them.

For tests, the existing assertions are the right guard, because behaviour must not move. The tr-TR culture assertion, the height patch results ("0.0000" and "1.5230"), the quoting round-trip through printf, the 3000-line ordering with exit code 3, the file list "A1:1", "C:2", "E:4", and the stored values of the half-read file all have to keep passing against the new names. I will not add new assertions. Those checks, passing unchanged apart from the renamed calls, are what show the rename did not change behaviour.